Adding an exhaust spigot variant to a temp database that already exists but was built for another family does not work: the family record is only copied when the file is new, so the ES family and its model are missing afterwards. Errors while building the temp database are also silently swallowed. The variant should land with its family in any temp database, and failures should reach the caller.

Today AddExhaustSpigotToTempDB decides whether to copy the family purely from whether the temp file exists. If an earlier call created temp.qbs for, say, the XS family, a later ES call finds the file, skips CopyFamily, and the ES family record and its QModel attachment never get written. On top of that the catch block is empty, so any exception (for example a path whose folder does not exist) is swallowed, the caller believes it succeeded, and the databases may be left open. I'll make the family copy run when the file is new or when fetchEqualRec on ProdFamilyIDKey for CopyFromFamilyID fails. Copying unconditionally would be simpler, but it would probably rewrite or duplicate a family that is already there. In the catch I'll close newDB and qbase and rethrow. That means declaring newDB before the try. Whether closeDatabase copes with a database that was never opened still needs a look. The similar empty catch earlier in the handler gets the same treatment.

The tests should pin both behaviours. The first seeds a temp database holding only an XS family, then adds ES-125+1-2 and checks that the ES family's SIZELIST_ holds that variant and es.qmd carries the expected bytes. The second points at a temp path inside a folder that does not exist and expects an IOException to come out, using ThrowsAny since the exact subtype may vary.